When a settings file saved with area correction in diameter mode is loaded, the meter does not always come back in the saved state. Depending on the area correction the meter holds beforehand, either the diameter/area choice or the value is lost. Loading a settings file should restore both exactly, in either mode and whatever the meter's current state, and should log no errors.

The serializer loads the Meter properties in the order of the MeterSettings name list, and that list puts AreaCorrectionIsDiameter before AreaCorrectionValue. The meter accepts diameter mode only while its value lies inside the diameter limits. So if the meter holds a large area such as 60, setting the flag to true is refused, and the saved diameter of 6 then loads as an area. Loading an area setting while the meter is in diameter mode has the same problem from the other side, because the incoming value gets checked against the narrower diameter limits.

I will swap the two names in the list so the value loads first. Before calling LoadProperties, I will force Meter.AreaCorrectionIsDiameter to false, so the value is checked against the area limits. The area limits cover the diameter range, so any saved value is accepted. The flag then applies to a value that already fits. Reordering alone is not enough, because the old mode would still constrain the value.

The test should round-trip both cases: a diameter of 6 loaded over an area of 60, and an area of 60 loaded over a diameter of 6. It should check that the mode and the value both match what was saved and that the error transcript stays empty.